Currency records still replicate at the generic high priority as ordinary standard jobs. That includes the revaluation instructions sent for every payment when a currency is renamed. Currency work should be treated as fast-response replication and handled directly, so renames reach the other sites quickly.

Today the MetierMonnaies constructor sets TransactionClient to false and RepPriorities to Constantes.RepPriorities.Haute. Its EvApresSauvegardeAvantCommit handler builds an InsRevReglement for each affected reglement when an existing currency is renamed. It sends that batch with an explicit Haute priority and JobTypes.Standard. The object's default priority and the explicit send call are two separate places, so both need to move together. I will set TempsRéponseRapide on the property and use TempsRéponseRapide with JobTypes.Direct in the send. MetierBon reuses its RepPriorities property in one of its sends, and I could do the same here. I keep the explicit constant instead so it matches the other sends in this handler's family.

Other business classes are moving off Haute, Normal and Standard at the same time, so I still need to check for leftover references to those names. I also need to check how the replicator handles a Direct job carrying one instruction per reglement, since a rename can produce a large batch. A test should construct MetierMonnaies and assert its RepPriorities. It should also rename a currency that has payments, capture the SendToReplicateur arguments, and check the priority, the job type, and that there is one instruction per reglement.